When an expression handle uses an OCL variable whose value comes from a reference handle or a cursor handle, the expression does not update when that handle takes a different element. Pointing a reference handle at another person, or moving a cursor to another row, leaves the dependent expression showing results for the old element. Variables should follow the element their handle currently holds, so that dependent lists re-evaluate after such a change. A disabled handle should not cause needless re-evaluation.

Today OclVariableCollection keeps a single ElementSubscriberAdapter. When the collection changes, it subscribes that adapter to each linked ElementHandle through SubscribeToStaticContext. So the collection, and whatever depends on it, is told when a handle's static context (its type, say) changes, but not when the handle's element changes. Variable handles probably reach their dependents through some other route, since the existing test with a VariableHandle expects its dependent expression to update. A ReferenceHandle whose SetElement is called, or a CursorHandle whose Position moves, sends news only on the element channel, and nothing here listens to it.

I plan to add a second adapter and have each handle subscribe it through SubscribeToElement, next to the static-context subscription. Both adapters are deactivated and rebuilt together whenever Changed runs, so stale subscriptions don't pile up. I could subscribe the one existing adapter to both channels. But element news needs a filter that static-context news must not have: a disabled handle gives no element, so its losing one (when its space goes inactive, for example) should not trigger Changed. So the adapter takes a whileEnabled flag. In DoReceive, when the flag is set, it casts the sender to ElementHandle and checks EffectiveEnabled before calling Changed. The static-context adapter passes false and behaves as before.

One thing to watch: Changed itself rebuilds the subscriptions, so an element change re-subscribes everything. That is the same pattern the static-context path already uses. A test should create a reference handle and a cursor handle, each used as the variable "owner" in an expression over Building.allInstances. It should check the initial counts, then change the reference's element and the cursor's position, run DisplayQueue.DisplayAll, and confirm that both expressions now reflect the new owner.